The splash-screen startup test, which checks that a failed engine licence check ends the dialog with Cancel, is unreliable under Mono's test run. Awaited work after the startup task can land on another test's thread rather than the splash's own thread. The test should run its continuations on the splash's thread, the way the real program's UI thread does, so it passes consistently.

The test builds a SplashForm whose init runs through Task.Run and then calls splash.ShowDialog(), expecting DialogResult.Cancel, a StartupException mentioning the rejected embedded licences, and stages 0, 1, 3. Whatever the splash awaits resumes through SynchronizationContext.Current. Under Mono, the WinForms context posts to the thread of the process's first control. In a full test run that is probably some other test's thread-pool thread, so the continuation that should close the dialog may never reach the splash's message loop.

Another test class already solves this with a private nested ScreenContext that posts through the screen's BeginInvoke. I'll move it into the shared helper file as a public class with its own summary, so I don't copy it, and delete the nested one. Here I install a ScreenContext for the splash around ShowDialog and put the previous context back in a finally, so a failing assert doesn't leave the test thread's context changed. The existing assertions stay as they are.